The private method in TeamScript that handles the opening logic of the team panel has a misspelled name, `_openPanlLogic`. It is missing the "e" in "Panel". The typo makes the method harder to find by search, and it reads as careless next to `_setTeamPanelInfo`. Please correct the spelling everywhere it is used, including comments, and leave the behaviour unchanged.

The method `_openPanlLogic` holds the logic for opening the team panel. It checks `SelectCopyMap` first, so a dungeon pre-selected through `SetSelectCopyMap` overrides the normal opening once. Inside this class it is called from two places. One is the handler that sets `NowServCopyTpid` and `CopyTpid` from an id. The other is the initialization block that runs `_changeTog` and `_setTeamPanelInfo`, then calls it, then calls `SetFbLv`. A comment in `SvrLevelData` also names it, because it reads the same `levelInfos[type - 1]` entries as `SetFbLv` and `SetNowLevelCosttp`. The only problem is the misspelled name.

I'll rename the method to `_openPanelLogic` and update both call sites and the comment in `SvrLevelData`, so a search for the name finds everything. The method is private and isn't virtual, so nothing outside the class should depend on it. Still, I'll probably search the project for the old spelling, in case it is referenced by string, through reflection, or via something like Unity's SendMessage or Invoke. A rename wouldn't catch those and they would fail silently. No test should need to change. A compile plus a quick check that the team panel still opens, and still honours a pre-selected dungeon, is enough.